The chat command handling for "/添加切歌权限" and "/删除切歌权限" repeats the same lookup of the sending user in each case and keeps a separate variable for each. A message handler also throws away a value it never uses. These are cleanup items. Grant and revoke should behave exactly as before, with less duplicated and dead code to maintain.

In the command switch, each of the two permission cases searches liveRoomManagers with FirstOrDefault by OpenId against user.open_id, into currentUserLockSong or currentUserUnLockSong. Then it checks that the result is non-null and IsRoomManager before looking up the target in dmDatas by Uname. A currentUser variable is already in scope there, probably holding that same lookup on the sender. So I check both cases against currentUser and drop the per-case copies. I must confirm that currentUser really comes from liveRoomManagers keyed on user.open_id. It must also not be reassigned before the switch, or the permission check would quietly change. The null check stays, so a sender who is not in the list still cannot grant or revoke.

In the PlayCommonMessageNextVideo handler, the `_ = m.Value;` line does nothing, so the handler only needs to call PlayNext(). A test should pin down three things for both commands: a room manager can grant and revoke, a non-manager is rejected, and an unknown sender is rejected.